The shared-database failure and state codes read poorly, and the boot code's "database unavailable" wording does not describe what happens when the database can't be reached or the server lease can't be taken. The codes should say plainly what went wrong, so operators and logs can tell an unreachable database apart from tenant or compatibility problems.

There are two catch paths in SharedBootOrchestrator. One is the thrown failure during the boot intent, which returns empty ids. The other is the failed server-lease take, which keeps init.InstallationId and init.TenantId. Both report SharedInitFailureCode.DatabaseUnavailable, and both go to maintenance mode with Ready false. The enums are being renamed across the shared-Postgres code: DatabaseUnavailable becomes DatabaseUnreachable, TenantCountMismatch becomes MultipleTenants, ManifestConflict becomes TenantPairingMismatch, and SharedInitializationState.NotStarted becomes Uninitialized. This file only needs its two DatabaseUnavailable uses switched, plus the comment that names that code.

The behaviour stays the same. A lease error still leaves AnotherServerActive false, and a thrown boot failure still carries Guid.Empty ids. I am renaming rather than adding a new code alongside the old one, so that no path keeps the old name. Every remaining reference in other files still needs a look: the initializer, the compatibility switch, UI mapping and logs. A test should boot against an unreachable or uninitialized database and check that it lands in maintenance with Ready false.